After a card is swiped on the payment authorization screen, the card fields and the swipe/enter-info choice disappear. The mode is card-present, and that mode shows neither the card layout nor the bank layout, so the user cannot see or check what the swipe filled in. Swiped payments should show the same card layout as the other card modes. A missing or non-numeric expiration date should also give a clear validation message instead of failing or giving a misleading one.

Today the layout flag `credit` is true only for `ChargeModes.None` and `CreditCardNotPresent`. `CreditCardPresent`, the mode a swipe produces, falls through with both groups hidden. The only non-card mode is `ECheck`, so I'll define `credit` as "mode is not ECheck". Then every card mode, present or not, shows the card fields and the `SwipeCardRadio`/`EnterInfoRadio` pair. I prefer this to adding `CreditCardPresent` to the existing OR chain: it states the real rule, and any future card mode gets the card layout by default. I still need to look at the rest of the visibility block to make sure nothing else assumes the present-card mode hides everything.

Validation also has a gap. `Convert.ToInt32` throws on non-numeric text, and a null month converts to 0. An empty year becomes "20", which parses as year 20 and produces the wrong "can't be in the past" message. I'll switch to `int.TryParse` for both values, and also require `_general.ExpirationYearEdit.Text` to be at least two characters. Any failure adds "Expiration date should be entered.", and the past-date check moves into an else branch so it only runs on parsed values. Short-circuiting means month and year are definitely assigned there. The current-month-still-passes rule is unchanged. A test should swipe a card, assert that `CardholderNameEdit` and `SwipeCardRadio` are visible and `AccountNumberEdit` is hidden, and check that Process Payment raises no error dialog.